In the compact timeline with add-notes view, and in the files-then-notes view too, the "View Details" switch forgets what the user picked. Whenever the parent re-renders, the switch goes back to whatever AreDetailsHidden says, even if that value has not changed. The user's choice should stay until the parent actually passes a new AreDetailsHidden value. The switch should also show the correct on/off state.

Right now OnParametersSet assigns _areDetailsVisible = !AreDetailsHidden on every call. Blazor calls it whenever the parent re-renders, not only when a parameter's value changes, so any unrelated parent update overwrites the user's toggle. I want to apply AreDetailsHidden only when it is new or differs from what I last applied. I'll keep a nullable bool, _appliedAreDetailsHidden, that starts as null, so the first call always seeds the switch. Later calls do nothing unless the parent really sends a different value. When it does, the parent's value wins, and that seems right. I considered overriding SetParametersAsync and inspecting the ParameterView for AreDetailsHidden, but that only tells me the parameter was passed, not that it changed, and the parent passes it on every render. A "last applied" field is simpler and also works for the hand-written render tree. The same pattern goes into ThinFilesThenNotes, and I'll update the doc comments in both.

There is a second issue in the hand-built render tree. The checkbox binding registers "value" as its updates attribute, but a checkbox's state lives in "checked", so this should be "checked". Tests should cover three things: the initial render respects AreDetailsHidden, a toggle survives a parent re-render with the same parameter, and a changed parameter still resets the switch.